Callers of GetWertAusZuzahlungsverlauf must always pass a scenario, even when they want the neutral, scenario-free lookup. They end up writing an explicit null. Make the scenario argument optional so the common case reads cleanly, in line with similar helpers in the LebenBasis layer.

GetWertAusZuzahlungsverlauf takes a product, a Verlaufsart and a nullable BT_ST_Szenario. Its doc comment already says that "Unverändert" should not be passed, because NULL is handled in the code as that case. So null is the intended way to ask for the unchanged scenario. Even so, the parameter is required, and every caller wanting that behaviour has to spell out null. I give _szenario a default of null. That matches the meaning the comment describes and does not change what the method does with any value.

It is the last parameter, so a default is legal, and existing calls that pass a scenario still compile. Other helpers in the namespace are getting the same treatment, for example SucheBetragDecimal's _szenario. Callers passing null explicitly can probably be simplified later, but that is optional. A test should pin down that a call without the scenario returns the same value as one with explicit null.